Listener registrations on RxTransactionServer pass raw numeric message ids such as 36680 next to the message type they belong to. Nothing ties the number to the type, so a typo or a changed server id silently breaks routing or leaves handlers attached. Each registration and removal should take its id from the message type itself.

In this hero setup, AddListener for RxAbilities_CooldownStateMessage uses the literal 36680, and the matching RemoveListener in Delete repeats that same literal. The comment says the listeners added there are removed in Delete with the same ids. With bare numbers that holds only by copying. If the id drifts, or one side gets edited, the cooldown handler either never fires or stays attached after the hero is gone. The fix is to read the id from the message type, through RxAbilities_CooldownStateMessage.messageId, in both places. Then the add and the remove cannot disagree and cannot point at the wrong type.

The same pattern appears across many files, and I am converting them the same way. The 18597 listener for RxAbilities_AbilityUseFailed stays a literal here for now. I should check that its type has a messageId before converting it, and that each messageId equals the number it replaces. A test should show that the cooldown message still reaches OnCooldownStateMessage and that Delete detaches it.